The dirty-flag handling for module items is wrong. On equipment and drug data, marking an item dirty does not read back as dirty. The IsMetaDirty getter on those classes gives a value that is close to inverted. The component setter ignores the value passed in and always stores true, so assigning false can never clear it. Tests need to pin the expected behaviour: setting IsMetaDirty to true reads back as true. A drug package with Meta.json but no Data.json should load, with its DrugInfo config empty.

Right now the IsMetaDirty getter on the equipment and drug data classes returns (!isMetaDirty) && (!isIntroduceMetaDirty) && ... && (LanguagePkgData != null && LanguagePkgData.IsMetaDirty). That is true only when every local cache is clean and the language package is dirty, which is nearly the opposite of what callers expect. The intent is clearly "any cache or the language package is dirty", so the fix is an OR of the flags, with the null guard kept on LanguagePkgData. Those setters still mark everything dirty whatever value is assigned, and their comments say so. I am leaving them as they are and fixing only the reads.

The component setter has a related fault: it stores true whatever the value. I want it to store the value it is given. Only a true value should push dirtiness to the language package, because clearing one component's flag should not touch shared language state. The getter on LanguagePkgData may create the package through the data manager. Guarding on value first also avoids that side effect when clearing. I am updating the obsolete IsMetaUpdated comment to match.

For tests, I am adding a round-trip in the language-switch test: set IsMetaDirty true on the Beaker equipment and the Salt drug, then assert that both read back true. I am also adding an Acid drug package with only Meta.json and asserting that MetaData.DrugInfo is an empty string. This pins down loading when Data.json is missing. Separately, I am adding a DrugData parse check for a decimal amount of 2.5.